The storage total for a category is wrong. A file's category column holds a comma-separated list of category ids, but the per-category total compares the whole column with the category's name. In practice it almost never matches, so a category such as "taxes" that plainly holds files reports zero bytes. It should sum the lengths of every non-directory entry tagged with that category, however many other categories the entry also carries. Separately, several metadata queries leave their command and data reader open after use. They should release them.

GetTotalStorageSize(CategoryObject) currently runs "SELECT length FROM docEntry WHERE isDir = @isDir and category=@category" with category.Name as the parameter. Elsewhere the column is treated as a comma-separated list of category ids. The equality test therefore compares a name against an id list and matches almost nothing. A file tagged with two categories could never match even if ids were passed, because the column would be the whole list.

Matching inside SQL with LIKE patterns on the id is possible, but it invites false hits: id 1 would match inside 12 unless I get the separators and the list ends exactly right. I would rather select length and category for all non-directory rows and test membership in C#. The ParseCategories helper this class probably already uses for the category column does the splitting, and I check whether its result contains category.Id.ToString(). This reads every file row, which I accept for a local metadata store, and it keeps the splitting rules in one place. One edge case still needs a look: rows whose category column is NULL. A plain string cast would throw on DBNull, so I have to confirm how empty categories are stored.

While in this class I also fix the readers that are never disposed. In the full-list query, the directory-filtered query and the single-entry lookup, the command and the SqlCeDataReader are created and left open. In the lookup the method returns from inside the read loop, so the reader stays open every time. Wrapping the command and the reader in using blocks releases them on every path, early returns and exceptions included, and leaves the loop bodies unchanged.

The test should pin down the fix. After tagging a.txt and b.txt (one byte each) and the folders with the taxes category, GetTotalStorageSize(taxes) must return 2. That shows files matched by id inside the list are counted and directories are not.